The msmpeg4v2 video encoder definition still uses the old enum member names for its option flags (Video, Encode), its pixel format (Yuv420) and its endianness (Little). The enums it depends on are being renamed project-wide. This encoder needs to use the new names so it keeps compiling and describes its capabilities the same way as the other encoders and decoders.

Right now the msmpeg4v2 encoder builds ConstFlags1 from AvOptionFlags.Video and AvOptionFlags.Encode. It declares a single pixel format made from ColorFormats.Yuv420 with Endian.Little. The shared enums are moving to names that mirror ffmpeg. In the other codec files, Video becomes VideoParam, color formats become lowercase ffmpeg pixel format names such as yuv420p, nv12 and p010, and Endian uses LittleEndian, BigEndian and Unspecified. This file still points at the old members. It was also the odd one out in using Encode where sibling encoders such as sgi and snow use Encoding. Once the enums are renamed, it probably stops compiling.

I'm keeping the fully qualified Model.Enums and Media.Model.Enums paths as they are and only swapping member names. That keeps the edit minimal. The intended meaning stays the same: a video encoding option flag set and one little-endian YUV 4:2:0 format, which is yuv420p. I'm not rewriting the class or adding using directives. The doc comments already describe the intent correctly.

A test should confirm two things. ConstFlags1 should equal VideoParam | Encoding, matching the other encoders. The encoder should still expose exactly one pixel format, yuv420p with LittleEndian.